Weapons with a rotating spread pattern behave wrongly. While a spread burst is still in progress, each new fire call also shoots a plain straight volley, so those weapons fire far more than intended. Particle-based bullets ignore the weapon's current angle offset and always leave along the cannon's facing. Enemy aim-ahead only uses the particle emitter's local velocity, so it misses when a weapon's bullet speed is configured separately. Firing and aiming should follow each weapon's configured spread, angle and speed.

Right now OnCannonFire puts spread_cnt != 0, spread_rot_time > 0 and m_spread_rot_time == 0 into one condition. Once SpreadCannonFire is running, m_spread_rot_time is no longer zero, so the whole test fails and control falls into the else branch. That branch fires normally, which is where the extra straight volleys come from. I'm splitting the test. The outer check only asks whether this weapon is a rotating-spread weapon. The inner check on m_spread_rot_time decides whether to start the coroutine. A spread weapon whose burst is already running then does nothing instead of falling through. I'm not resetting m_spread_rot_time or restarting the coroutine early, because that would cut the burst short. The coroutine should still own that state, and I need to confirm it sets m_spread_rot_time back to zero when it finishes, or the weapon would stay silent.

In the particle path, I'm setting the emitter rotation to cannon_transform.rotation times a yaw of m_angle_offset around Y, so particle shots rotate the same way as the rest of the firing logic. When the offset is zero, nothing changes. For aim-ahead, I'm adding the same fallback in both places where dir.z is adjusted: use bullet_speed when it is nonzero, and bullet_particle.localVelocity.z otherwise. Weapons with no configured speed keep their current behaviour. I still need to check how bullet_speed and m_angle_offset are defined and set elsewhere. A test should check that a spread weapon fires nothing extra mid-burst, and that lead uses bullet_speed whenever it is set.